When a restore task has already completed, asking for its subtask count by status or for its pending subtasks does not answer cleanly; it should report zero and an empty list. A malformed argument, such as a task id that is not a GUID, should also come back as FAIL without stopping the start loop. Clients poll finished tasks routinely, so these calls must behave predictably.

In the restore task's initialization, the audit is set up first and then, if TaskStatus is RestoreTaskStaus.completed, it logs "Completed" and returns. mSubTaskMgr, the BackupSyncSubTask for the task, is created only after that return. So a completed task loaded from storage has no subtask manager. GetRestoreSubTaskCountByStatus and GetRestorePendingSubTasks then probably hit a null reference and answer FAIL instead of a count or a list. My fix is to create and initialize mSubTaskMgr before the completed check. I could add null checks to every subtask query instead, but that spreads the same guard across many methods. Moving the setup up puts it in one place, and the manager is cheap to open for a finished task.

The start-loop test should add a saved completed RestoreTask and pin four things. PollRestoreTaskStatus with "nope" answers a FAIL beginning "FAIL\tGuid", which is probably the GUID parse error. The count query for "Pending" answers "OK\t0". The pending list answers "OK\t[]". The earlier unknown command still fails without ending the loop. A separate test should keep resuming a task stopped midway, with one subtask Running and one Pending, and check both files are restored.